In the bar entitlements view (SITUBAR), choosing a period with the radio buttons (second fortnight, monthly, annual) or entering a day for the daily view can leave a previously chosen period button still checked. The screen then shows the figures for one period while more than one option looks selected, so the user can't tell which period is on display. After any period is chosen, by radio button or by typing a date, only that period's button should stay checked and every other period button should be cleared. This should hold for the daily view as well.

Today RadioButton2, RadioButton4 and RadioButton5 share one Click handler. It works out the month and its last day, then calls Spettanze_periodo with a label and a start and end date. TextBox30_TextChanged calls the same routine for a single day once the text is a valid date. Spettanze_periodo clears the display with pulisci1, hides SituFatt and shows Spettanze. Nothing in that path touches the Checked state of the other period buttons. The five buttons are probably not in one container, so WinForms does not make them mutually exclusive on its own. Typing a date also never touches any button, so whatever was checked before stays checked.

Every path already goes through Spettanze_periodo, so that is where I will clear the selection. I will give it a parameter naming the chosen button, then loop over RadioButton1 through RadioButton5 and uncheck every one that is not it. I could instead uncheck buttons inside each handler, but that would repeat the list at every call site and would be easy to forget on the TextBox30 path. I could also move the buttons into a single container, but that changes the layout and still would not cover the typed date. The Click handler passes sender, and the daily path passes RadioButton3, which is probably the daily option.

The chosen button itself is never changed, so when it is passed in from the daily path it stays as it is rather than being forced on. Setting Checked from code should raise CheckedChanged but not Click, so the Click handler should not run again. I still need to check whether anything hangs off CheckedChanged for these buttons. The signature changes, so every other caller of Spettanze_periodo needs a look. The first-fortnight path, probably behind RadioButton1, has to pass its own button too.

A test should pick one period and then another and assert that only the latest button is checked. It should also enter a valid date in TextBox30 after a period button has been chosen and assert that the other period buttons end up unchecked.